The switch-pack configuration code no longer lines up with the shared CAN contracts. The result-code enum now uses `Ok` as its success value, and the tuple returned by the set-PGN reader now names its fields `TimerPGN` and `SetPGN`. The J1939 switch device builder still compares against `Success` and reads the older tuple field names, so it no longer builds. Bring the builder in line with those names so that reading a J1939 switch configuration compiles again and behaves as it did before.

The J1939 switch builder tracks a `_currentResult` that starts out as the success value. Each `BindField` overload returns early once that value stops meaning success, and `Build` hands back a failed `ConfigDataReadRequestResult` carrying the code when it is not success. All three checks, plus the initial value, use `CanResultCode.Success`. The shared enum now calls that member `Ok`. The CanOpen helper, the J1939 write helper, the services builder and the view model are all moving to `Ok`, so this file has to move too or it will not compile.

`ReadSetPGN` maps the reader's tuple onto the model. `VmPeriodicMsgPGN` comes from the periodic/timer PGN and `VmStatusQueryMsgPGN` comes from the set/request PGN. The reader's tuple fields are now `TimerPGN` and `SetPGN`, so the lambda needs those names. I am keeping the mapping itself as it is: timer goes to periodic, set goes to status query. I should still check the reader in J1939SwitchReaders to confirm that `TimerPGN` really replaces `PGN` and `SetPGN` replaces `RequestPGN`, and not the other way round. A positional swap there would compile without complaint and silently put the wrong value in each field.

I am renaming in place and not adding an alias member to the enum. Keeping both names would leave two spellings of success that comparisons could mix up, and the other callers are already being moved to `Ok`. The short-circuit logic stays exactly as it is. A test should feed a reader that succeeds and check that `Build` returns a populated model. A second test should fail one reader and check that later readers are never called and that `Build` carries that failure code. A third should check that `ReadSetPGN` puts the timer PGN into `VmPeriodicMsgPGN` and the set PGN into `VmStatusQueryMsgPGN`.